In PerformRectificateCFDIbyXML, the period prompt only appears when neither the from-date nor the to-date has been supplied. If just one of them is missing, the report runs with an incomplete period. Also, when an error occurs, the splash screen can stay on screen behind the error message. Both problems should be fixed.

Right now the period dialog, xEBR230013, opens only when both _pdfFromDateBool and _pdfToDateBool are false. If one date is set and the other is not, the dialog is skipped and the report runs with half a period. Any missing date should bring up the prompt, so the condition needs to be an "or" instead of an "and". When both dates are already present, nothing changes: the dialog still stays hidden.

The catch block only shows a MessageBox and never closes the splash. The one error path that cleans up is the "No hay registros a procesar." case, which calls SplashScreenManager.Default.Dispose() before it throws. Every other exception between showing the splash and the catch probably leaves the splash visible. I will close the splash in the catch only when SplashScreenManager.Default is non-null and IsSplashFormVisible is true, so an error raised before the splash opens, or after it is disposed, does not throw again. I will keep the existing Dispose call and reword its comment, since the claim that the catch does not close the splash will no longer hold. A test should check that the prompt appears with only one date set, and that the splash is gone when the error box shows.